When a ToggleItemView is recycled or its binding context switches to another SelectableItemVm, the subscription to the old model's IsSelected stays alive. The old item can then still repaint the view's colours. A view should react only to the item it currently shows.

Today OnBindingContextChanged subscribes to WhenAnyValue(IsSelected) with StartWith and DistinctUntilChanged whenever the context is a SelectableItemVm. Going by the comment, the subscription is placed in the model's disposables, so its lifetime follows the model and not the view. If the view is rebound to a second model, both subscriptions remain active, and toggling the first model still changes this view's appearance. The same happens with templated or recycled cells. Every rebind to a SelectableItemVm adds another live subscription.

I hold the current subscription in a SerialDisposable field and clear it at the top of OnBindingContextChanged. This runs before the early return, so a null or non-matching context also drops the old subscription. Assigning the new subscription to it disposes whatever it held before. The model's own disposal of the subscription probably still applies, and disposing twice is harmless. A test should bind model A, then model B, toggle A, and check that the view's colours do not change.